In the controller's Excel import actions, each method creates an empty DataSet and then immediately replaces it with the one returned by GetfichierFeuilleFichierExcel. The throwaway allocation is noise that makes the code harder to read and wastes an object. The code should declare the dataset from the helper's result directly, with no change in behaviour.

Right now two controller methods do the same thing. They build an OracleDataAdapter on MOVEMENT and an OracleCommandBuilder, then declare dsOra as a new DataSet, and on the next lines overwrite it with GetfichierFeuilleFichierExcel(rep + name, excelSheet). The first DataSet is never used; it just becomes garbage. I'll fold the declaration and the assignment into one statement in both places, so dsOra is the dataset the helper returns. After that, daOra.Fill(dsOra, "MOVEMENT") runs on the same object it ran on before.

One edge case matters. If the helper can return null, the old code also ended up with null after the reassignment, so the Fill call behaves the same either way. I'm only removing the dead allocation, not adding a null check, because that would change behaviour. The Insert method in the model has the same pattern with a throwaway Movement, so I'm tidying it the same way. No new test is needed. The existing import path should still fill MOVEMENT from the Excel sheet exactly as before.